Back in the demo tree and in the paid course tree climbs one level at most. From two or more levels deep, a second back does not return to the level above. Back should retrace every level one at a time until the top, and only then leave the page.

Both view models remember a single ParentButtonId. Opening a level overwrites it with the selected button's PParentButtonId, and GoBack reloads that parent. GoBack sets Ishome once ParentButtonId has no value, but it never restores the parent of the level it returns to. So from two levels down, the first back works and the next back repeats the wrong level or jumps off the page. I plan to add a stack of earlier ParentButtonId values to each view model. The current value is pushed when a level opens and popped in GoBack, which gives a full path without changing how ButtonId and PParentButtonId are used. There is also a race: GetButtons waits 1.5 seconds before it requests ButtonId, so quick taps can show a stale level. I will capture buttonId first and drop any reply whose id no longer matches.

The test becomes a theory that covers both the demo tree and the paid tree. It goes into a chapter and then its exercises, and each back must show the right contents. After the second back the test asserts that the same page instance is still shown, before a final back leaves.